The WebDAV settings form trims leading and trailing spaces from the password. Anyone whose password begins or ends with a space cannot log on with the saved value. The password should be stored exactly as typed. The form's child dialogs should also be released once they close.

Right now UI2Settings trims the username, the collection path, the server and the password, and a comment there notes that the password is trimmed too. Trimming makes sense for a user name or a server address, but a password's spaces can belong to it. The stored credential then differs from the real one and logon fails. I'm keeping the trimming on every other field and taking it off the password only. I'm also rewriting the comment so it doesn't still describe the old behaviour. The sibling connectors' UI2Settings and the proxy form's password field have the same pattern and should change together, or the behaviour stays inconsistent.

While I'm in this form, the proxy form and the folder dialog are shown with ShowDialog and never disposed. A modal form isn't disposed on close, so I dispose each one after it returns. In the folder handler, the dispose call goes after the block that copies the chosen path into TXT_COLLECTION and _Settings.Directory, so that block still reads the dialog first. A test should save a password with leading and trailing spaces and check that _Settings.Account.Password matches it exactly. It should also check that the username and server still come out trimmed.